The comment above the last-connection-state bookkeeping says FAILED and UNSUPPORTED are raised without touching the remembered state. That is misleading, because the code right after it resets that state. The comment should match the real behaviour so nobody misjudges which events get dropped as repeats.

The handler drops a DISCONNECTED event unless `_lastConnectionState` is CONNECTED. It then stores `e.State` as the last state only for CONNECTING, CONNECTED, DISCONNECTED and IDLE. The comment above that assignment lists FAILED and UNSUPPORTED with CHANGED, DISCOVERED and FOUND_DEVICES as states that leave the remembered value alone. But the very next block ("A failed connect ends the connecting, so the CONNECTING of a retry is raised again") resets it. I still need to confirm it sets IDLE for both FAILED and UNSUPPORTED. So the comment gives a wrong picture of how the duplicate check behaves after a failure.

I am not changing behaviour here, only rewording the comment. CHANGED, DISCOVERED and FOUND_DEVICES stay as states that never update the remembered value. FAILED and UNSUPPORTED are described as resetting it to IDLE further down. A test should pin down two things. After FAILED or UNSUPPORTED, a following CONNECTING is still raised. Repeated CHANGED or DISCOVERED events are never suppressed.